The debug gun's shots are biased and its hit test does not match its drawing. Vertical spread only ever tilts shots upward, and with the default setting every shot rises by the same fixed amount, unlike the symmetric left/right spread. The box cast for hits ignores the gun's rotation, although the green debug box is drawn along the gun's axes, so hits disagree with what is shown once the gun turns. Both should be consistent and symmetric.

In RaycastShoot the vertical offset is Random.Range(0.1f, unsharpUpDown). Its lower bound is a fixed positive 0.1 rather than a mirror of the upper bound. With the default unsharpUpDown of 0.1 both bounds are equal, so every shot tilts up by exactly 0.1 with no randomness. With any other value the spread still never goes downward. Horizontal spread already uses Random.Range(-unsharpLeftRight, unsharpLeftRight). I'll make vertical spread match that, so it becomes ±unsharpUpDown. That means the default now gives a real spread of -0.1 to 0.1 instead of a constant upward bias. The stray double semicolon is harmless, so I'll leave it.

The box hit check has a separate mismatch. The gizmo corners are built from transform.right, transform.up and transform.forward, so the drawn box turns with the gun. Physics.BoxCast, though, is passed Quaternion.identity, so the swept box stays world-aligned. The box spans halfX, halfY and halfZ, which differ a lot, so once the gun yaws the cast covers a different area than the green outline. I could draw the gizmo world-aligned instead. But the box is meant to be the gun's firing volume, so the cast should follow the gun. Passing transform.rotation does that, and the comment saying the two match only when unrotated gets rewritten.

A test should fire many shots and check that the vertical offsets fall within ±unsharpUpDown and include negative values. It should also rotate the gun about 90° and confirm a target inside the drawn box is hit by the cast, while one outside it is not.